Other parts of the server need to see which cluster agents are running for which hosted app, and whether an agent's background task has already ended. Right now all of that is locked inside the hosted service. Routing, tenant checks and the remote upload handler need this view to decide where a request should go.

Right now `ClusterHostedService` holds its agents in the private `_activeAgents` dictionary, keyed by app name and ignoring case, and `RunningAgentContext` is a private nested class. Nothing outside the service can list the agents or tell whether one has died. The Program code is starting to route through the hosted service, for example a remote upload handler that is passed `clusterHostedService`, so it needs a read-only snapshot. I'll make the context class internal and add an internal `nodes` property that returns `_activeAgents.Values.ToList()`. A copy means callers never iterate the live concurrent dictionary or change it, and the reconcile logic under `_reconcileLock` stays the only writer.

A dead agent is one whose `Task` has completed. `LastDead` treats a null Task, meaning not yet started, as not dead. Completion covers faulted and cancelled tasks too, so an agent that was stopped also counts as dead. A test should check a null task, a running task and a completed task, and that changing the returned list leaves the service's dictionary unchanged.